While swiping through the order list with a slow server, the app can reach an order whose preview has not arrived yet and shows "Warte auf Vorschau.". If the user cancels that wait, the app must stay on the order it was showing, not on a half-loaded one. Once the server answers again, swiping must carry on through the list in order with no errors. This situation needs an end-to-end test so that a regression in the cancel path or in the preview preloading breaks the build.

The existing tests in this class start the app against a prepared environment from `UmgebungAsync`, send commands such as `tap` and `swipe`, and wait for text with `ZeigenBis`. The default filter shows open orders. The sample data only holds a few, so I clone the first order twelve times. Each clone gets `AufId` 200+i and an internal number of "2026" followed by i padded to four digits. That gives the sequence 250112, 250207, then 260001 to 260012, which is long enough to run past the preload window and keep swiping afterwards.

The app must talk to the server over its channels, not read the data directly. So I load the data path, set `JallaTiaServer` to the server's `RpcAdresse`, save, close the database and clear `Programmparameter`, so the started app picks up the setting fresh. After the app shows 250112, I wait three seconds so the previews of the next five orders can load.

To simulate a slow server, I take the private `_sperre` field of `GeorgServer.GeorgSpeicher` by reflection and hold its monitor. A dedicated delay hook in the server would be cleaner, but I want to change nothing outside the test. Holding the lock that the store already uses should block every later request until it is released, though that still needs a check against how the server serves previews. The lock must be released in a `finally` on the same thread. Otherwise a failing assertion leaves the server blocked and the test hangs instead of failing.

With the lock held, five swipes should still work from the preloaded previews: 250207 and 260001 to 260004. The sixth swipe needs a preview that was never delivered, so "Warte auf Vorschau." must appear. After `tap Abbrechen`, the label must still read 260004. After releasing the lock, six more swipes must land on 260005 through 260010 in order. That shows the cancelled request did not leave stale state or skip or repeat an order. Finally, the output must contain no "[Fehler]".